The invoice detail form's controls now go by new names, but this A4 receipt report still reaches into the form using the old ones: the rate/tax-type combo, currency field, reference, bank code fields, logo checkbox, client name, address, city, phone, VAT, totals, amount in words, dates, notes and the date checkboxes. As a result the report no longer builds against the form. It needs to read the same values from the renamed controls, so the printed receipt shows exactly what it showed before. Titles, visibility rules and fallbacks must stay the same.

Right now the report pulls nearly everything from `ReportContext.ActiveDocument.InvoiceDetail` or from the `invoiceForm` local. It uses the old member names: `cboRateID` for the two title `Select Case` tables, `lblCurrencyName` for cases 3, 4, 6, 7 and 8 of the second table, and `txtReference` for the `lblReference` visibility test. `txtBankCode` and `txtBankCodeAlt` feed the `LblCodeBanque` fallback, and `chkShowLogo` gates the logo. In the body, `txtClient`, `txtClientAddress`, `txtCity`, `txtPhone`, `txtVat`, `txtAddress`, `txtTotal`, `txtTotalInWords`, `dtpDate`, `dtpDueDate`, `txtNotes`, `chkShowDate` and `chkShowDueDate` fill the receipt fields. The form's controls have been renamed, so each of these references points at a member that no longer exists.

The fix is a one-for-one retargeting to the new names. `cboRateID` becomes `_taxTypeComboBox`, `lblCurrencyName` becomes `txtCurrency`, and `txtReference` becomes `_referenceDocTextBox`. The bank pair becomes `_bankBranchTextBox` and `_bankRefTextBox`, and `chkShowLogo` becomes `_showLogoCheckBox`. The client fields map to `_customerNameTextBox`, `_customerAddressTextBox`, `_customerAmphurTextBox`, `_telephoneTextBox` and `_vatTextBox`, with `txtAddress` becoming `_addressTextBox`. The totals become `_grandTotalTextBox` and `txtAmountInWords`, the pickers `_dateInvoicePicker` and `_dateDuePicker`, notes `_remarkTextBox`, and the date checkboxes `_dateInvoiceCheckBox` and `_dateDueCheckBox`. `chkShowClientCopy` keeps its name, so that line stays as it is.

I could add compatibility properties on the form under the old names. That would leave two names per control and hide the mismatch, and the sibling receipt reports (A4, A404, A408) are being pointed straight at the new names. Doing the same here keeps every report consistent. The report's own controls (`txtClient`, `txtReference`, `txtCity`, `lblReference`, `LblCodeBanque` and the rest) are not renamed. Only the form side of each expression changes.

Some mappings are not obvious from the names, so I need to check each against the form rather than guess. City now reads an "amphur" box. The primary and alternate bank codes map to branch and reference boxes, and I have to keep their order so the primary is still tried first. The currency source moves from a label to a text box. `Holder045` reads control text, and that should probably work the same on either control type, but it is worth a look. The `txtAddressDetail` quirk, where the test is on the city but the text comes from the address box, must carry over unchanged: the test goes to `_customerAmphurTextBox` and the text to `_addressTextBox`. No case offsets, resource slots or fallback branches change, so the missing `Case Else` and the no-else visibility paths behave as before.

Other places that read these form members probably need the same update. That includes the other receipt layouts and anything else touching `InvoiceDetail`. A project-wide build should catch any stragglers.

A test should fill the invoice form with distinct known values and render this report. It should check that each receipt field shows the value from its intended source: client and client copy, reference, address, city, phone, VAT, amount, amount in words, both dates and notes. It should step the tax-type combo through the index range for both title tables and confirm the currency-driven cases show the currency text. It should cover the bank code primary and alternate paths, and the case where both are empty and `LblCodeBanque` keeps its text. It should also toggle the logo and date checkboxes and check that the boxes and their labels show and hide the way they did before.